The T-quote row model and its view model pack several statements onto single lines. The TModel.Fill method, the order-building code that picks call or put quote fields, and the view model's month setter, filter setup and MsgHandle all do this, mixing one-line ifs and comma-separated declarations. This makes the code hard to read, diff and step through in a debugger, because a breakpoint cannot land on one assignment. I want this code reformatted to one statement per line, with braces on every if and loop body. Behaviour must stay exactly the same.

Fill takes a CommonMarketInfo, checks whether its OptionCode matches CallOptionCode or PutOptionCode, and returns early if it matches neither. It then formats the first-level buy and sell prices and the last and pre-square prices with "0.0000". It takes the amounts with a plain ToString. Depending on the side, it assigns thirteen fields: the prices and amounts, UndropAmount, BusinessAmount as a string, and the greeks delta, gamma, vega, theta and yinBo. Right now each group of four or five assignments is one line. The early return is an unbraced one-liner, and the six formatted strings are declared in pairs with commas.

Nothing here is a logic bug. The problem is readability and debuggability. When a market push arrives and a single field such as CallTheta looks wrong, I cannot put a breakpoint on just that assignment. A later diff that touches one field also shows the whole dense line as changed. The same density is in the method that builds a StrategicBuildModel. It declares buyPrice/buyAmount and sellPrice/sellAmount two at a time, each picking the call or put value with a ternary on call.

I will split every compound declaration into separate declarations with the same initialisers and in the same order. I will put every assignment on its own line and wrap the early return in braces. I considered collapsing the call and put branches into a shared helper, or using a mapping from side to property setters, since the two branches are mirror images. I am not doing that. It would change structure and risk subtly mixing up a Call and a Put property, and the point here is a pure formatting change that a reviewer can check by eye. The ternaries in the build method stay as they are, because they are already one value per expression.

Order matters a little. These are probably notifying properties, so change notifications fire in the order of assignment. I will keep the assignment order exactly as it is now, so any bound UI sees the same sequence. The format strings and the ToString calls without a format on the amount fields stay as they are too. I will not add culture handling or anything else while reformatting.

The view model gets the same treatment. The SelectedMonth setter becomes a braced block that still calls SetValue before LoadTModels. The CommonOptionMarketFilter initialiser goes across lines with Id = TradeHandleId and Optionlist = codes. The EventName lambda gets a braced foreach that calls row.Fill(value) for every row. In MsgHandle, the null guard and both DirectionType == 2 checks become braced if/else blocks. DirectionType 2 still clears the Buy checkbox and anything else clears the Sale checkbox, for call and put alike.

Since behaviour is meant to be identical, a test should pin what already holds. Feeding Fill a CommonMarketInfo whose code matches neither side should leave the row unchanged. A call-coded update should set only the Call fields, with prices formatted to four decimals, and a put-coded update should set only the Put fields. The direction a built order gets from the side string should be unchanged, including sign-flipped values for the buy direction. MsgHandle with DirectionType 2 should clear CallBuyIsChecked or PutBuyIsChecked, and with other values should clear the matching Sale flag. Passing null or having no TModels loaded should change nothing.